When the disc scanner runs under Mono, the number label on each disc thumbnail is wrong. For a two-sided disc, the number does not fit inside its bordered box. The number overlays can also end up beneath the picture. The numbers should always show on top of the thumbnails and fit within their borders, as they do on .NET.

Right now each DiscINFO is built with a label_number that sizes itself to its text. In the layout loop, every entry is moved with SetPos, then raised with SetParent(panelCharts), and only after that numbered with SetNumber(i + 1). Under Mono I see two separate problems. First, an auto-sized label leaves its border out of the computed size unless UseCompatibleTextRendering is on, so a wider number, probably the two-sided form, gets clipped. Second, when SetParent runs the label has no text yet. An auto-sized label with no text apparently cannot be raised, so the overlay stays under the picture.

For the first problem I turn on UseCompatibleTextRendering for label_number as soon as the DiscINFO is created. That is a fix at the point of construction, so I don't need to hard-code a size. For the second, I reorder the loop so SetNumber runs before SetParent, and I rewrite the comment to give both reasons. The background-colour assignment stays last. To check the fix, run under Mono with a two-sided disc: the number should sit fully inside its border and above the thumbnail after reordering or scrolling.